The `ColumnDefinition` constructor's length argument is named `Constraint`. Our table-definition code passes it by name, for example `Constraint: 50l` on a Char column. The name is misleading: the value is the column's length, not a constraint, and it does not read like a normal C# parameter name. Call sites for the Char and Varchar columns in this table should say plainly that they set a length (`columnLength`), and the stored sizes must not change. Everything has to compile against the renamed constructor parameter, and every table should be defined the same way.

In this table's column list, every Char or Varchar column passes its size to `ColumnDefinition` with the named argument `Constraint:`. Examples are `bankaccountno` at `20l`, `bankbatchno` at `50l`, `twbankcomment` and `deactivatedcomment` at `255l`, `baitransactiontypecode` at `5l`, `baipayername` at `60l`, and the Varchar `rcmtwbaistring` at `64000l`. Each call then sets `Property`, `IsPrimary`, `IsIdentity` and `MaxNumKey` in an object initializer. Someone reading `Constraint: 255l` could take it for a check or a limit of some other kind, when it is simply how wide the column is.

The constructor parameter is being renamed to `columnLength`. In C# a named argument has to match the parameter name exactly, so every one of these call sites breaks at compile time until I update it. That is the real reason this file has to change: the values stay the same, but the label in front of each one must follow the new signature.

I considered dropping the names and passing the length as the third positional argument. That would also compile, but the label is what makes these long column lists readable, and `columnLength:` is the self-describing form I want. I also considered keeping an overload that still takes a parameter named `Constraint`. C# cannot have two overloads that differ only in parameter names, and any workaround would leave the misleading name in place. A clean rename, with the compiler pointing out every stale site, is simpler.

On edge cases: columns that never passed a length, such as the one with `MaxNumKey = 1030`, are unaffected. Each length has to carry over exactly, including the large `64000l` on the Varchar column. The literals keep their `l` suffix, so they remain long values and the overload chosen should not shift. The rest of each column, including property names like `_baicompanyid` and the primary, identity and key flags, stays exactly as it is.

Other table files are being reworked at the same time. There, `TableDefinition` used to be built from a list of columns, with `SetIndexes`, `ObjectMapType` and `ObjectOwner` set afterwards. They now take one constructor call with a `ColumnDefinition[]`, the indexes, `DbSpace.None`, the mapped type and the owner `"dranerel"`. This file's own table-definition setup still needs a look to confirm whether it also uses the older setter style and should move to the same constructor. Any other call site that still passes `Constraint:` will fail to build, which conveniently finds them all for me.

For tests, the main guarantee is that the project compiles with no `Constraint:` named arguments left. Beyond that, a test should build this table's definition and check the length each column carries, through whatever property exposes it. Good cases are 20 for `bankaccountno`, 5 for `baitransactiontypecode`, 60 for `baipayername` and 64000 for `rcmtwbaistring`, which together show the rename did not change any value. The same test could check that `Property` and `MaxNumKey` still match, so a slip during the edit would be caught.